The Turret4 ground enemy fires at the wrong quadrant. It only shoots when the player is to the right of it and below it in map Y, which does not match its intended facing. It should fire only when the player is to the right and above or level with it in map Y, so the turret behaves like the other directional turrets.

Each turret type has a branch that checks where the player sits relative to the enemy before it spawns a shot. It compares enemyMapPos against PlayerOffsetMapPosition on X and Y, and then builds a normalized direction vector toward the player. For Turret4, the X test requires the enemy's X to be at or below the player's X. The Y test also requires the enemy's Y to be at or below the player's Y. That is the wrong quadrant for this turret, so it stays silent when the player is where it should be aiming and fires when the player is below it.

The fix is to flip only the Y comparison to enemyMapPos.Y >= PlayerOffsetMapPosition.Y and keep the X test and the shot-spawning body as they are. The equality edge stays inclusive on both axes, so a player exactly level with the turret still triggers a shot. I should probably check the sibling branches so that the four turrets together cover distinct quadrants. A test should place the player to the right of a Turret4 and above it, then to the right and below it, and assert that it fires in the first case and does not fire in the second.